With the new windows being added to the project, the macro form's color picker no longer resolves cleanly: the name `ColorDialog` is probably ambiguous or points at the wrong type. Clicking a row's color cell should still open the standard Windows color picker, and the project should build.

The form declares its `colorDialog1` field as a plain `ColorDialog`. When the user clicks the cell in the column named "ColorColumn", the handler creates a new dialog by the same bare name and sets `FullOpen`, `AnyColor` and `SolidColorOnly`. Inside `namespace doctor_ui`, C# resolves a bare type name against the enclosing namespace before the using directives. If another type called `ColorDialog` now exists in `doctor_ui` or in an imported namespace, which is likely with the new files, the field and the constructor call stop meaning the WinForms dialog.

I will fully qualify both places as `System.Windows.Forms.ColorDialog`. That matches how the column fields next to it are already written. It is safer than a using alias or a rename, because those touch other code. The field type and the constructor have to change together, or the assignment will not compile. Other bare uses of `ColorDialog` in the project still need a look. To test it, build the project, click a color cell and confirm the full-open picker appears.